Several API endpoints that the site and its editors depend on have no end-to-end tests, so a regression in them goes unnoticed. These are saving a viewer's channel request, saving a Compass menu item's fields and order through a PUT, listing a listing page's website videos a page at a time, the family of "items related to an item related to a listing" lookups (articles, galleries, listing pages), and the events related to an item. Each one should have a test that pins down its observable behaviour against a real running site and database.

The test class already covers neighbours of these endpoints. A content page answers with its menu and promo, and listing pages answer their article listings. It builds data with the Add and Relate helpers, reads JSON through Json, and checks rows directly through site.Sql. Nothing exercises channelrequest/requestsave, the compassmenuitem PUT, listingpage's getvideosbylistingidstarttake, the related-to-item-related-to-listing lookups, or events/getrelated. A broken query or stored procedure behind any of them would ship unnoticed. I mean to add tests in the same style instead of building a separate harness, because the helpers already set up categories, websites and relations the way the site reads them.

For the channel request I post the same query string twice, once with firstName Ann and once with Bob. I use a unique zip so the rows can be found, and each post's body is parsed as the new id. The test then reads ChannelRequests by zip in id order and compares id, first name, city and state. That fixes two things: the returned value is the row's id, and the fields land in the right columns. Two posts also show that separate requests produce separate rows.

The Compass menu item PUT is the trickiest. The endpoint takes the RelatedContent row id as well as the item id, so I relate two items to a menu with sequences 1 and 2 and look up each relation's ID before sending the body. Then I swap the sequences so the first item goes to 2 and the second to 1. The response body should be an empty JSON string. Afterwards, joining RelatedContent to stories and ordering by rc.Sequence should list the second item first. The columns should show where each field lands: title in Title, alttext in Headline, url in URL, cssclass in Byline, targetwindow in ColumnistPhoto. That mapping is odd, but it is what the stories table holds, and pinning it guards against a silent reshuffle.

For the video listing I tie a listing page and two videos to one website through intData2 and give them consecutive StartPublishDate values. The answer's video_list should then be newest first. The four related-item lookups share one shape. A listing relates to an event, and the event relates to two items of the needed category. The call passes the listing id, category_id_needed, category_id_item and start and take. The answer should list the items newest first. A Theory with InlineData per path and category keeps this compact. The personality_id variant takes the same id, so one test body fits all four, and I still need to confirm that each controller really reads those parameter names. For events/getrelated I relate two events with sequences 1 and 2 and expect them back in that order by cms_name.

Edge cases are mostly about isolation, because the database lives for the whole run. A unique zip, unique names and explicit ordering keep other tests' rows from leaking in. The paging tests use start or page 1 and take 10 with only two items, so they pin the ordering and basic paging, not the cut-off.

Nothing else in the site should need to change for these tests. The harness probably does, though, if any of these endpoints read the site's website row or settings. Those tests only pass if the test database starts with the seeded website data the running site expects, so I still need to check how the test database gets that data.